Config and info file paths are written with Windows backslashes throughout. Scanner settings, parameters, user and equipment info should all use forward-slash separators, so every path is built the same way and is not tied to one separator style. Files should still land under C:/VALRAFEN/Config and C:/VALRAFEN/Info as today.

The scanner class builds its settings location from a hard-coded root, C:\VALRAFEN\Config\, plus a relative `_filePath` of Setting\. Both `Refresh` and `Save` make a DirectoryInfo from that string, create it if it is missing, and then append `_fileName` (Scanner.xml) to the directory's FullName. The parameter, user and equipment/attenuator info classes repeat the same pattern with backslashes, some as verbatim literals and some with escaped backslashes. I want a single convention, forward slashes, applied everywhere. On Windows, DirectoryInfo treats "/" as a separator, so the resolved directories should stay the same.

I am keeping the fix textual and am not moving everything to Path.Combine. The code concatenates `d.FullName + _fileName`, so `_filePath` must keep its trailing separator. Otherwise the file name would run into the folder name. FullName probably normalises to backslashes, which is fine. The other classes join strings straight into SaveFile and DeleteFile, so their roots and relative parts must change in the same step. A test should check that Refresh and Save still create and find Setting/Scanner.xml under the Config root.